The room the player is in is held only by the room decoration manager and is never saved. After loading a game, the player ends up back in the first room instead of the one they left. The current room should be kept with the player's data so loading restores it.

Right now `RoomDecoMgr` keeps its own private `currentRoomIdx`. `SwitchRoom` writes that field and `CurrentRoomIdx` reads it back. Nothing ties the field to `DataSysUser`, so it resets to its default whenever the manager is created and never survives a save or load. I could copy the value in and out around save and load, but that leaves two copies that can drift apart. Instead `CurrentRoomIdx` will read `User.viewUser.currentRoomIdx` directly, the private field goes away, and `SwitchRoom` only turns the view. Storing the room becomes the caller's job.

That means `DataSysUser` needs a `currentRoomIdx` that is saved and loaded, and every caller of `SwitchRoom` has to write the new room into the player's data. I still need to check each caller. Older saves without the value will probably load with the default index. A test should pin down room switching through the UI. Tapping the kitchen before the living room is finished should show "Finish Living room before Kitchen".